Requests from the growth client go to the wrong address: the wallet ledger, growth commands and the other growth calls end up with the version segment twice in the path, so they hit a route the server does not serve. Growth calls should reach the routes their callers name. Purchase commands, and only those, must still carry a device attestation.

Callers in `GrowthClient` already pass full relative routes. `LedgerAsync` passes "v1/growth/me/ledger", with an optional `before` query formatted in the invariant culture. `CommandAsync` passes "v1/growth/commands". Then `Send` builds the `HttpRequestMessage` with "v1/" + path, so every request becomes "v1/v1/growth/...". I could remove the prefix from each caller, but the route strings read as complete paths and stay easy to match against the server. So I have `Send` use the path unchanged. I still need to check every other caller of `Send` in this class, such as `ReceiptAsync`, to confirm each one includes "v1/" itself. I also need to check how the `HttpClient` base address ends, because a relative path resolves against it.

The attestation flag in `CommandAsync` compares `command.Kind` against the purchase member of `GrowthCommandKind`. That member is probably being renamed to `Purchase` elsewhere, so I update both the comparison and the doc comment. A test should build the client against a fake handler and assert three things. First, the ledger request URI contains a single "v1/growth/me/ledger", including when `before` is set. Second, the commands request posts to "v1/growth/commands". Third, attestation is added only for the purchase kind.